The sprint 19 migration on `user_kpis` fails to remove the unnamed foreign key on `user_kpi_master_config_id`. The constraint is identified only by its foreign column, which is not enough for it to be found and dropped. The key must be dropped reliably, because the column drop that follows cannot run while the constraint still uses the column.

Right now the migration drops `FK_kpi_user_lookup` by name, then tries to drop a second foreign key on `user_kpis` using only `FromTable` and `ForeignColumn("user_kpi_master_config_id")`. This key has no name. In FluentMigrator the migrator then probably has to build the default constraint name itself, and that name depends on the referenced table and its primary column as well. With only the foreign side given, the generated name is incomplete, so the delete targets the wrong thing or fails. The later `Delete.Column("user_kpi_master_config_id")` then fails because the constraint still exists, as the comment above it warns.

I'll complete the expression with `ToTable("user_kpi_master_config").PrimaryColumn("id")` so the name resolves to the real constraint. I could hard-code a name the way the first delete does, but the real name of this constraint is unclear. Describing the relationship is more robust. The `id` primary column still needs checking against how the key was created. A test should apply this migration against a database that already has the key and confirm that both columns are gone.